In the tile-choice popup's setup loop, the local variable holding each newly instantiated choice entry has the generic name `obj`. Across the loop body it is hard to tell from that name what the object represents. Please rename it so the loop clearly reads as building one selectable choice per tile group. On-screen behavior should stay the same.

The loop in this UI_ShowChoose method clones `item` under `transform` once for each entry in `tiles`. It records the clone in `items` against `tiles[i]` and activates it. For each child, it sets the `UISprite.spriteName` from `TileTool.GetTile(...).Sprite` when the index is inside the tile array, and hides the child otherwise. It then repositions the clone's `UIGrid`, sets its `UIWidget` width to `count * 85f`, and hooks `OnChoose` to its click. All of that hangs off a variable named `obj`, which tells the reader nothing. The clone is the clickable choice the player picks, so I'll call it `choice`.

This is purely a rename of a local scoped to the loop body, so no other file or member is affected. `items`, `count`, `grid` and `OnChoose` keep their names. I considered a longer name like `choiceItem`, but `item` is already the template field, and mixing the two names would be confusing. I need to update every use consistently, including the `UIEventListener.Get` call and the child-index loop bound. There is no behavior to test beyond confirming the popup still builds and responds to clicks as before.